The enemy scripts are hard to read. Difficulty lookups carry casts that no longer seem needed, and the elite special-attack roll uses an opaque one-letter variable. I want these cleaned up across the enemy classes without changing how enemies behave at any difficulty.

Today BaseEnemy sets thinkTime by indexing thinkByDifficulty with PlayerProfile.GetInstance().Difficulty cast to int. In the elite branch it draws a value d from the int overload of Random.Range(0, 100) and calls DoSpecialAttack when d is below specialAttackFrequency. Both work, but the cast and the name d add noise. MoldieBlob repeats the same cast when it indexes takeOverTimes. I'm doing this as part of a wider readability pass over the enemy scripts.

Dropping the cast only compiles if Difficulty is already an int, or converts to one implicitly. That part of PlayerProfile is probably changing alongside, and every other place that casts it still needs a look. I'm renaming d to a descriptive local and updating the comment that names it, rather than inlining the roll as MoldieSpitter does, because the comment explains the 0 to 99 range. Each difficulty value must still map to a valid index. A test should check that thinkTime and takeOverTimes pick the same entries per difficulty as before. It should also check that the strict less-than comparison keeps specialAttackFrequency acting as a percentage chance.